Some redundant qualifications and indirections have built up in the code and make it noisier than it needs to be. This file subscribes to PlayerShooter's ShotFired and LaserBeam events with the fully qualified DradeNor.Gameplay name, even though the code already sits in that namespace. The wanted outcome is the same behaviour with cleaner, easier-to-read code.

In OnEnable and OnDisable, this component adds and removes OnShotFired and OnLaserBeam on PlayerShooter's static events. It writes each event as DradeNor.Gameplay.PlayerShooter, but the class is already declared inside namespace DradeNor.Gameplay, so the plain PlayerShooter name resolves to the same type. Dropping the prefix changes nothing at runtime. It only removes noise. Subscribe and unsubscribe must stay symmetric, so I shorten all four lines together and leave the handler signatures as they are.

This is part of a wider tidy-up. Two UI files import DradeNor.UI while already declared in it, and another qualifies Image with UnityEngine.UI despite importing that namespace. A player script passes through a temporary NetworkInputData when GetInput can write straight to input. An orb label helper uses a temporary Material before assigning labelMaterial. No test targets this, so a clean compile is the real check. Then I'd confirm by play that shots and laser beams still reach the handlers after enable and disable cycles.